The flag in the ClearUp cut routine that records whether any row has its ClearUpCheckBox ticked is named `bolorm`, which says nothing about its purpose. Rename it so a reader understands the "nothing selected" warning check at a glance. Behaviour stays the same.

Right now the method declares `bolorm = false` next to the `ClearUpPublicClass` and `OperationSmallRecorder` instances. Later it loops over `dt.Rows`. When a row's "ClearUpCheckBox" value reads "True", it sets the flag and breaks. If the flag is still false, it shows the Res_OCUCutWindows08 warning through MessageBox. The logic is fine. The trouble is that the name is unclear and doesn't say "at least one row is checked". I'm renaming it to `bIsAnyChecked`, which fits the boolean prefix style and reads naturally in `if (!bIsAnyChecked)`.

This is a pure rename of a local variable. Only its declaration, the assignment inside the loop, and the negated check need to change. No other file refers to it. I'm not rewriting the loop into a LINQ Any() call or changing the string comparison with "True", so behaviour for empty tables and for unchecked rows stays exactly the same. A build is enough to confirm it. An existing check that no ticked rows still brings up the warning would also still hold.